SDSPermissionServices is an ordinary X++ class, but its CompilerTypeAttribute labels it as a Type element rather than a Class. Tooling that reads this attribute may therefore misclassify the class. It should be tagged as a class, consistent with the other classes being corrected alongside it.

Right now SDSPermissionServices carries CompilerTypeAttribute with CompilerElementType.Type, even though it is a plain class deriving from XppObjectBase. The same kind of mismatch shows up across related classes, which use None, Code and BaseClass, and each of those is moving to CompilerElementType.Class. For consistency, and so that anything reading the attribute sees the element kind it expects, this class should use Class too. Tables are being aligned to CompilerElementType.Table in the same pass, which supports treating Class and Table as the intended values.

I keep the fix to the enum value alone. I leave the class body and the DebuggerBrowsable fields untouched. I considered dropping the attribute entirely, as some table files do, but I don't do that here. Whether other code relies on the old value is still worth a look. A reflection check that SDSPermissionServices reports CompilerElementType.Class would pin this down.